In the DirectShow capture setup in CYTAVIO.Video, the local pin variable `iPinGrab` holds the default video renderer's input pin, not a pin on the sample grabber. Anyone reading the graph-building code has to trace it back to see that the grabber's output is wired to the renderer. The name should say what the pin is, so the connection logic and the cleanup are easy to follow and easy to get right in later edits. Behaviour must stay exactly as it is.

The method declares a sample grabber, `iPinSample` and a pin variable `iPinGrab`. It then creates a `VideoRendererDefault`, adds it as "Renderer", and assigns `iPinGrab` from `DsFindPin.ByDirection(renderer, PinDirection.Input, 0)`, so it is the renderer's first input pin. Both branches of the `m_VidControl == null` check call `m_FilterGraph.Connect(iPinSample, iPinGrab)`, and the finally block releases it with `Marshal.ReleaseComObject`. The name suggests the grabber's pin, but the grabber side is `iPinSample`. A reader could easily swap the two or release the wrong object.

I'll rename the variable to `iPinRenderer` everywhere it appears: the declaration, the assignment, both `Connect` calls, and the null check, release and reset in cleanup. The two branches are identical and could probably be merged, but this is a naming change, so I leave that structure alone. I'm also not changing how the pin is found or which renderer is used. Because the variable is local, nothing outside the method depends on it. I still need to check the rest of the method for any other use of the old name, since a leftover reference would simply fail to compile.

There's no runtime effect to test beyond compiling. If the capture path has coverage, it should still build the graph, connect the grabber to the renderer and release both pins without leaking COM references. The related tidy-up elsewhere, which inlines the `Arguments` temporary into the `Process` `StartInfo`, is the same kind of readability cleanup and also leaves behaviour unchanged.